The region headings in the PinNode class carry hand-maintained ordinal prefixes such as "1)", "2)", "7)", "10)" and "12)". The numbering has drifted and no longer forms a clean sequence, so it misleads more than it helps and will keep drifting as regions are added or moved. I want the headings to describe only what each section contains, with no numbers to keep in sync. Behaviour must not change.

PinNode groups its members into regions whose names start with ordinals: fields, properties, GUID and scheme ID helpers, data handling and caching, the INode smart-remove helpers, painting, and the nested port class. The numbers jump, for example from 2 to 7, and the PAINT region labelled 10 is followed directly by the port class labelled 12. Probably regions were removed or reordered over time and nobody renumbered the rest. Numbering by hand invites this, and it adds nothing an IDE's region outline doesn't already give. Renumbering would work for today but break again at the next edit, so I'm dropping the prefixes and keeping each descriptive title word for word, including the existing casing like "GUID & SCHEME ID HELPERS" and "PAINT".

This is purely cosmetic. #region text is ignored by the compiler, and every #endregion stays where it is, so nesting and member layout don't move. The mixed tab and space indentation around the regions stays as it is too. The same tidy-up pass covers the model code that inserts nodes on links, where unused locals go and variables get clearer names, such as direction for the 1–4 code. If any other classes in the namespace still use numbered region titles, I'll probably clean those up the same way, but that needs a look. There's no behaviour to test. The check is that the project still builds and the existing tests still pass.